With yaw, pitch and roll combined, the rotation-based camera's view matrix loses orthogonality: its right, up and look axes stop being at right angles. The view then skews or distorts. The camera should keep its three axes mutually perpendicular for any combination of the three angles.

Today the rotation path copies m_LookVec and m_RightVec into locals. It rotates them by yaw about m_UpVec. Then it builds the pitch matrix about the original m_RightVec and the roll matrix about the original m_LookVec, so each angle turns about the fixed base axes. Once yaw is non-zero, the local right vector has moved, and pitching about the unrotated right axis turns look and up about an axis that no longer matches them. Roll has the same problem with look. The result is three vectors that are no longer orthogonal. The fix is to build the pitch matrix from the already-yawed local right, and the roll matrix from the already-pitched local look. Each rotation then runs about an axis that the earlier steps have kept perpendicular to the others. The comment describing fixed-axis behaviour needs rewriting to match. Orthonormalizing after the fact would mask the bug instead of fixing the order.

The test should build a Camera, set a yaw of PiOver2, a pitch of -PiOver4 and a roll of 0.3, and construct the view with ViewMatrixCalculation.ROTATION. It should then read right, up and look from the view matrix columns and assert that each pairwise dot product is zero to five decimals. Zero yaw probably behaves the same as before, since the axes coincide then.